The column-addition routine in the number-systems code keeps its carry in a variable named as if it were the remainder of a division ("zbytek od dělení"). It is actually the carry passed to the next higher column, and the final overflow digit. The misleading name makes the algorithm hard to follow and easy to break when someone edits it. Rename it so the code says "carry". Behaviour and output must stay exactly the same.

The loop walks the digits of prvniOperand from right to left. It converts each character to its value by subtracting 55 for letters and 48 for digits, then adds the two operand digits and the value held in zbytekOdDeleni. When the sum reaches zaklad, it stores vysledek / zaklad back into that variable, writes it into row 0 one column to the left, and reduces vysledek modulo zaklad. Otherwise it resets the variable to 0. After the loop, a zero value removes the leading column. A nonzero value is written into row 3, cell 0. So the variable is the carry in every role. Only the expression that sets it involves division, and its value is a quotient, not a remainder. That is why the name misleads: a reader could expect % where / is correct, or think the logic is wrong.

I rename it to prenos, the Czech word for carry, which fits the existing Czech identifiers and the comment that already talks about the carry. The declaration, the initialiser of 0, the sum, both assignments, the grid write into row 0, the check after the loop, and the final cell write all change. It is a pure rename of a local variable, so nothing outside this method is affected. A test adding two numbers that overflow in the top digit should give the same grid as before: the carry cells filled, the leading column kept, and the overflow digit in row 3.